The ActionKeyDefinition DTO points at a table named "ActionKeyDefinition", but the action key definitions live in the System_Action_Key_Definition table. Any query built from this DTO, its schema constants or its qualified field names targets the wrong table. That matters now because the new preventive maintenance job service process identifies itself by an action key, WindowService.ManagePreventiveMaintenanceJobs, and looking up or logging against that key has to hit the real table. The DTO should read and write System_Action_Key_Definition everywhere it names its table.

This DTO file names its table in several places. There is the TableOrViewName constant in SchemaDef. There is the TableOrViewName() method in SchemaName. Each Fn* method prefixes the table name when includeTableName is true: FnGUID, FnActionKey and FnActionName. Finally, the TableOrView and TableName attributes sit on DTOBasic, which NPoco uses to build its SQL. All of them say "ActionKeyDefinition", while the actual table is System_Action_Key_Definition. So every generated statement and every qualified column reference is wrong in the same way.

The fix is to rename the table string in every one of those spots. It has to be all of them: if I fixed only the NPoco attributes, SchemaName's qualified names would still produce "ActionKeyDefinition.Action_Key" and break any join or where-clause that uses them. I'm keeping the namespace and class names as they are. The namespace Unique.DTO.Table.ActionKeyDefinition is how other code refers to this DTO, and renaming it would spread the change for no gain. The column names (GUID, Action_Key, Action_Name) and the Action_Key primary key stay unchanged.

Other code may still hard-code the old table name in raw SQL strings, and that needs a search before I call this done. The new job processor uses the ActionKey constant "WindowService.ManagePreventiveMaintenanceJobs", so that key probably needs a row in System_Action_Key_Definition for privilege checks to pass; that seeding is a separate concern. A useful test would fetch a DTOBasic by Action_Key against the real schema. It should also assert that FnActionKey(true) returns "System_Action_Key_Definition.Action_Key".